The test player treats a button whose image is hidden as visible. It can tap it, and it lists it among the scene's buttons, even though a real player could neither see nor press it. Tests should only reach buttons that are actually on screen.

Today `Tap` picks the last button that is non-null, enabled, and matches by name or by an active, enabled child label. The button-listing loop further down applies the same null-and-enabled check. Neither check looks at `button.image`. The game hides some buttons by turning off their image while leaving the component enabled. The "continue with video" button on the game-over screen is set up that way, with its image disabled and `interactable` false. So the player helper still counts such a button as present, and a test could find or even tap something invisible.

I'll pull the check into one shared helper so both places agree. It keeps the null and enabled tests and adds a condition: the image is missing or enabled. A button with no image at all still counts, because nothing shows it to be hidden. Tests should pin down two things: a button with its image disabled is not tapped and is not listed, and it becomes tappable once its image is shown again.